Two validator messages point at the wrong thing. When a jump's condition mixes OG and ELLER without parentheses, the warning names the element in the generic way. It does not say which step the jump goes to, or where in the element the condition sits. When steps form a ring, the "Sekvensen går i ring" error names and highlights the step where the search began. That step may only lead into the ring and not be part of it. Users should be sent straight to the jump or the ring step they need to fix.

In the mixed AND/OR check, the warning is labelled with `Name(element)` for every kind of element, and the text quotes only the condition. For a jump that label probably does not tell the user which jump is meant. I'll label jumps as "Springet til trin" followed by `element.Text`, which I take to be the target step number; that needs a quick check. I'll also put the place where the condition sits into the message, using `place`, which I expect the surrounding loop already has. Other element kinds keep `Name(element)`.

In `CheckCycles`, the outer loop calls `Visit(step)` on each step. When that returns true, the error names and points at that starting `step`. But the recursion only returns true after it meets a node whose state is still 1, so the ring can sit several steps below the start. The node it meets is still on the recursion stack, so it is a real member of the ring. I'll record it in a local `ring` at the point where the state-1 node is found. Then I'll use it for both the message name and the issue id. Collecting the whole ring path would be heavier and isn't needed just to point at one member. I still have to confirm that `Visit` has no other path that returns true, because `ring!` relies on that.

A test should build a step that only leads into a two-step ring and assert that the issue's id is one of the ring steps, not the lead-in step. Another test should check that a jump with "A OG B ELLER C" gives a warning that begins with "Springet til trin".